Tests cannot exercise code that writes traces. The tracing helpers in LibFunctions read the database manager straight off the WPF application class. In a test process without WPF, that class's assembly cannot be loaded, so the first call to any trace method throws instead of quietly doing nothing. Trace calls sit all through the library, so most library code cannot run in tests. When the application is not available, tracing should behave as it already does early in startup: drop the trace silently and carry on. The running app should keep writing traces exactly as now.

Every method in Tracer (Info, Info with details, the Error variants, Warning, Performance and the Exception path) tests null != CysaTia.App.databaseManager and then calls WriteTrace on that field. In the app this is fine. A null manager early in startup simply drops the trace, as the comment in Info says. The trouble is the reference to CysaTia.App. That type derives from the WPF Application class. In a process where the WPF assemblies are not present, resolving it fails with a FileNotFoundException. That happens when the JIT compiles the method that names the type, not when the line runs, so a null check never gets a chance to help.

That timing decides the fix. A try/catch placed around the field read inside the same method would not help. The failure is raised while compiling that method, before its own handler exists. So I am moving the read into its own small method, ReadAppDatabaseManager. It is marked NoInlining so the JIT cannot fold it back into the caller. I am calling it from a property, AppDatabaseManager, that catches FileNotFoundException and returns null. The property never names App itself, so it compiles without the WPF assembly. The failure then surfaces as an ordinary exception at the call into ReadAppDatabaseManager, where the catch can handle it. Returning null fits the existing behaviour: every caller already treats null as "drop the trace".

I did consider other routes. Tracer could be handed its DatabaseManager through a settable static, or every caller could pass one in. That would remove the dependency on the app class altogether. But Tracer is called from all over the code, and the app sets the manager in one place that I would have to rewire. I'd rather keep the change inside this one class and leave callers untouched. A conditional-compilation switch for tests would mean building the library differently for tests, which defeats the point of testing it.

Edge cases. I catch only FileNotFoundException, which is the failure I expect when the assembly is missing. A FileLoadException or a type initializer failure would still propagate. That is deliberate rather than hiding unrelated faults, though the exact exception type a missing WPF produces is worth confirming in a real test host. Each trace method reads the property twice, once for the null check and once for the call. In the app both reads return the same static field. Without WPF, each read throws and catches, which is slow but only affects tests. The AppCenterManager calls in Info with details, the Error variants and Exception stay as they are. Whether AppCenterManager itself runs cleanly outside the app still needs a look. The Exception method already wraps its body in a try block, but that never helped it, because the failure came while compiling the method. The other methods had no such protection before.

Nothing outside this class has to change for the app. The new forms and setup pages that other work adds reach App.databaseManager directly. That is fine, because they are WPF types that only ever run inside the app.

A test should run in a process without WPF and call Info, Info with details, Warning, Performance and each Error overload. None of them should throw, and Error(string) should still return false. Exception with a null and a non-null exception should also complete without throwing.